When a friend is added or removed while the friends list is open, the list does not fully refresh. The new friend, the friend count and the greet-all button should all be correct right away, without reopening the screen. A stale greet-all state can make the button not respond.

In AddFriend, and the same way in the removal path, I send UpdateType.FriendsNum before UpdateType.FriendsData. The friends list screen probably works out its count from the rows it builds. If the count goes out first, it reflects the rows from before the list was rebuilt. I'll swap the two calls so FriendsData comes first and FriendsNum second, in both places. I'll also update the summary comment to say why the order matters.

The UI017_FriendsList handler for plId == 0 also needs work. It currently resets, reads data and shows the list. It should also clear the item set before the rebuild and refresh the greet-all button state afterwards. Otherwise old rows or a stale button state stay behind.

A test should have player A's list open while B accepts the request. It should check that A's list shows B in the first row and that the count reads 1. It should also check that tapping btnSayHello goes through without errors.